After a disconnect, the "disconnected" dialog lets the player reconnect. But it stays on screen even after the reconnect and the login that follows it have succeeded. The player has to be left with no stale dialog once they are logged back in.

Right now DisconnectedDialogMediator only calls ReconnectGameServer on the yes button, and nothing ever removes the dialog. The class comment even says so. Closing it in the button handler would be wrong, because the reconnect can still fail. The proxy announces a successful login with AvalonConstants.LOGIN. So I override registerNotificationHandler and, on LOGIN, call DialogManager.removeDialog(gameObject). BaseMediator removes handlers when the object is destroyed, so after the dialog goes, a later LOGIN should not reach a dead mediator. If login fails, the dialog simply stays and the player can retry.

There is a timing problem. BaseMediator registers its handlers in Start, so a dialog that is created and then inactive, or a LOGIN that arrives in the same frame, could slip past. I'm moving registration to Awake and updating the BaseMediator comment. Every mediator then registers before its creator finishes setting it up, so the other mediators probably need a check that they don't depend on that setup during registration. A test should pin down two things: the dialog disappears after a LOGIN that follows a reconnect, and it remains when no LOGIN arrives.